When a prop is selected without a keyboard attached, it gets no transform gizmo. Letting go of it then does nothing: it stays selected and is never frozen or returned to its placed state. Without a gizmo, letting go should work the same as with one: the block is deselected, and if it rests against something it is frozen in place.

Today OnDeselect does all its work only when Gizmo is non-null. That work is restoring the normal shader, setting Mode back to Placed, freezing or keeping the body, releasing the gizmo, and startling birds. Selection without a keyboard never creates a gizmo, so a release skips all of it and the block stays in BlockMode.PlacedSelected with its rigidbody. The real condition for "this block is being held after placement" is the mode, not whether a gizmo exists. So I'll gate on Mode == BlockMode.PlacedSelected and only detach and release the gizmo when there is one. Gating on the gizmo and adding a separate fallback branch would duplicate the freeze logic.

There is a related path elsewhere in the class, where the placement previewer is released and Placer is nulled. Probably the highlight gets left on there, so I'll also call SetHighlighted(false) at that point. A test should put a cube on a planter, remove the keyboard, and select the cube. It should assert the cube is selected with no Gizmo. After a release it should assert the cube is no longer selected, its Rigidbody is null, and no errors were logged.